When a search is typed into the asset picker, any group with no asset whose name matches the search vanishes from AssetLists entirely, not just from what is displayed. Code that relies on AssetLists holding every group with assets of the selected types then loses those groups whenever a search is active. Search should only narrow what is shown, leaving AssetLists complete.

Right now the loop over assignedGroups builds one list. A group is skipped if its AssetModels is null or empty after type filtering. It is also skipped if its DisplayAssetModels is empty after the SearchText filter. The result is assigned to AssetLists, and DisplayAssetList is simply the same instance. So a search silently shrinks AssetLists. The old comment even says that groups left empty "after type or search filtering are dropped". That conflates two meanings: the set of groups that exist under the current type selection, and the set currently shown.

I'll keep a second list alongside assetLists. Every group that survives type filtering goes into assetLists. Only those with a non-empty DisplayAssetModels also go into the display list. When SearchText is empty, DisplayAssetList keeps pointing at the AssetLists instance as it does today, so the no-search behaviour does not change. In that case the two lists would hold the same groups anyway. I prefer this over rebuilding the display list afterwards, for example inside SearchInAssetLists, because the filtered DisplayAssetModels are already computed here.

A test should check that with a search matching nothing in one group, AssetLists still contains that group and DisplayAssetList does not. It should also check that with no search both properties are the same instance. Whatever else reads AssetLists probably deserves a look to confirm it expects the unfiltered groups.